After a rebirth, the player comes back but the game still treats them as dead. The countdown timer stays stopped, and a second death never brings up the death popup. Rebirth should fully revive the player and restart the countdown, so that each life can time out and die normally.

DeathAction guards itself with playerAlive. The comment says it runs only once, because the level bounds check reaches it on every physics step. Once playerAlive is false, nothing in the REBIRTH branch of the state change sets it back, so a later death does nothing. Death also cancels the countdown, probably through CancelInvoke, and rebirth only pauses player sound and hides the HUD. The countdown therefore never resumes.

In the REBIRTH branch I'll set playerAlive to true, call CancelInvoke to avoid stacking repeats, and restart InvokeRepeating("CountdownTimer", 1.00f, 1.00f). Keeping the flag preserves the once-per-step guard and makes it once per life, and I'll reword the comment to say that. Resetting in REBIRTH rather than PLAY avoids reviving on an unpause. The death test should go on past rebirth: about a second into PLAY, currentTime reads 79, and a second death produces a second popup.